The config table classes (TbCommSkillConfig, TbGmMainConfig, TbDungeonConfig and the rest) each carry their own identical copy of the key-lookup accessors and the resolve loop. Every table has to be kept in sync separately. These members should stop being defined per table.

Each table class now exposes three kinds of member. DataMap returns _dataMap and DataList returns _dataList. GetOrDefault, Get and the int indexer all do the same TryGetValue lookup and return null on a miss. Resolve walks _dataList and calls Resolve(_tables) on every row. Apart from the row type, the bodies are the same in every table, so I am removing the block from TbCommSkillConfig and from the other tables in the same way. TranslateText is specific to each table, and it stays where it is.

The risk is at the call sites. Anything that reads DataMap or DataList, calls Get or GetOrDefault, uses the indexer, or calls Resolve on a table still needs to compile. Wherever those members are reached from now, I need to check that three behaviours hold. Get must still return null for a missing key rather than throw. The indexer must still return null too. Resolve must still reach every row, or cross-table references stay unset. Tests should pin down the null result for an unknown key through each lookup path. They should also check that resolution runs for every row in a table.